When an embedded PDF image has 8 bits per component but uses a colour colour space such as DeviceRGB, the converter treats it as an 8-bit indexed grayscale bitmap. The extracted image comes out scrambled or wrong. Colour images with 8 bits per component should be handled as 24-bit RGB. Grayscale and palette images should keep their current 8-bit indexed treatment.

Right now the pixel format for an extracted image depends only on Bpp. With 1 bit it becomes Format1bppIndexed, with 8 it becomes Format8bppIndexed, and anything else becomes Format24bppRgb. But /BitsPerComponent counts bits per channel, not per pixel. An RGB image at 8 bits per component therefore maps to an 8bpp indexed bitmap, and its data is laid out with three bytes per pixel. The parameter-reading method already pulls the filter, width, height, Bpp and ImageMask from the stream dictionary. It never reads /ColorSpace, so I need to capture that as well, keep it as a string, and check it in the 8-bit branch.

The colour space can be a plain name or an array. For arrays like [/Indexed base hival lookup] or [/ICCBased ref], I take the first element as the family name. The entry can also be an indirect reference, so I resolve it with PdfReader.GetPdfObject before checking IsArray. Only /DeviceGray, /CalGray and /Indexed stay 8bpp indexed; every other family goes to 24bpp. A missing colour space leaves an empty string and so also falls to 24bpp. That is acceptable, though it is worth double-checking. ICCBased gray with N=1 probably gets misclassified as RGB, and that still needs a look. A test should check that DeviceRGB at 8 bits gives 24bpp. It should also check that DeviceGray and an Indexed array both still give 8bpp indexed.